Every collision spawns a collision particle effect and a shockwave effect, and their GameObjects are never cleaned up. Over a play session the scene fills with dead effect objects. Both spawned effects should be removed from the scene shortly after they finish playing.

On a collision, the handler instantiates ParticlesOnCollision and ShockWave at the contact point. It then starts WaitASec with the collision particle system. WaitASec waits waitTime and calls Destroy(ps, waitTime). Passing the ParticleSystem to Destroy removes only that component, so the GameObject and its transform stay in the hierarchy. Nothing ever destroys the shockwave instance. Both leak on every hit.

The simplest fix is to destroy the GameObjects. In WaitASec I pass ps.gameObject instead of the component and keep the existing delay. Right after instantiating sw, I schedule Destroy(sw.gameObject, 1f), so I don't have to thread it through the coroutine. Since the coroutine waits before calling Destroy with a further delay, the ps object goes after roughly twice waitTime. The shockwave goes after 1 second; if its effect runs longer than that, it is cut off, so its duration probably needs a look. A test should check that after a collision and a short wait, no clone objects of either effect remain in the scene.